Commands can draw helper lines, but there is no way to show direction on one. Add a helper line that draws an arrowhead at its end point, for dimension and direction hints. It should follow the same color, coordinate and cleanup rules as the existing helpers.

The existing helpers, such as the helper line (with First, Reverse and Handle) and HelperRect, belong to a command. Disposing the command clears their handles. None of them can show direction. I probably want the arrow variant to build on the helper line, so that it keeps First, Last, StrokeColor and the command-owned lifecycle. A per-line flag would be the other way, but it would make every plain line carry arrow logic. The arrowhead goes at Last and opens back along the shaft. A zero-length line gives no direction, so it should probably draw no arrowhead. I also need to decide whether the head size is in pixels or in world units.

The test adds an arrow from (120,20) to (180,20) with color 12 beside the other helpers, then checks the snapshot. The pixel at (172,77), near the tip and just off the shaft, must match a shaft pixel at (140,80). The pixel at (140,77), mid-shaft at the same offset, must differ from it. This shows the head is drawn only at the end.